When a match ends, the player is returned to the menu. If the app is then paused or quit from the menu, the player's progress is not saved, so coins and wins earned can be lost. The menu should save user data on pause and on quit, the same way the game screen already does.

The game screen saves user data through the user's SaveOnQuit when the application pauses or quits, and GameManager is where that happens. After a match the player lands back in MenuManager, which has handlers for things like PlayMultiplayer but, as far as I can tell, nothing for application pause or quit. Anything that changes while the menu is up, and anything not yet written, is lost if the OS suspends or kills the app there. The fix is to give MenuManager OnApplicationQuit and OnApplicationPause handlers that call the same SaveOnQuit on its userData.user. I reuse that existing call instead of writing new save logic so both screens save the same way. I ignore the pause flag and save on resume too, which is harmless.

The existing menu test in MenuTests already checks that coins, wins, boosters and language load correctly. I am extending it. First, set Coins, call Host.Pause(true), reload with Play.Menu(prefs), and assert that the value persisted in Levels.userData. Then change GamesWon, call Host.Quit(), reload, and assert that this value persisted as well. This confirms that both paths actually write the data to storage.